The startup test for the main window hangs or fails with an unclear error whenever one of its checks on the window's captions or the default count fails. A check that fails while the application is still running never reaches the click that closes the window. The test should always close the window, then report plainly which texts were wrong and whether any window is still open.

Right now the timer's Tick handler does everything while `app.Run` is pumping messages. It grabs `Application.OpenForms(0)` as a `frmMain`, asserts the label and button texts and that `txtSu.Text` is "1", and only then calls `cmdEnd.PerformClick()`. If any assertion throws, the click is skipped. The exception also surfaces inside the WinForms message loop rather than in the test. So the window probably stays open and `Run` may never return. Afterwards `Assert.True(shown.IsDisposed)` relies on `shown` being set. If the tick never got that far, that line throws a null reference instead of saying what went wrong.

I want the handler to do no assertions at all. It will only copy the six texts, in on-screen order with the count between "枚数" and "枚", into a local array and then click end. Once `Run` returns, I compare the whole array in one `Assert.Equal`, so a mismatch shows every value at once, and a tick that never fired leaves the array as Nothing, which fails cleanly. Rather than holding on to the form just to check `IsDisposed`, I assert that `Application.OpenForms` is empty. That pins down the outcome that matters: no window is left open.